The daily inspection DTO still counts defects with Chinese-named members of DefectType: 紧急缺陷, 严重缺陷, 一般缺陷, 注意区 and 正常. Other parts of the application compare against English names, and those names are not consistent with each other either. The DefectType enum now uses one English naming scheme. Code written against the old names no longer lines up with it, so the daily per-level counts, for both the full inspection list and the per-target list, risk not compiling or drifting from the rest of the app. The counts should keep working unchanged, using the enum's English names.

This DTO exposes per-severity counts as getters. Each getter runs FindAll on InspectDataList or on TargetInspectDataList, filters on DefectResult equal to one DefectType member, and returns Count. There are five levels for each list, and today they are all written with the Chinese members: 紧急缺陷, 严重缺陷, 一般缺陷, 注意区 and 正常. Elsewhere, the statistics DTO and the task assembler compare against Major, Minor, Warning and Normal. The enum has settled on Emergency, Critical, General, Attention and OK, with Unknown kept as the "no result" value. So every reference to an old member either breaks the build or refers to something that no longer exists. The fix is to point each comparison at the matching English member.

The mapping is one-to-one, and I keep it in the same severity order. 紧急缺陷 becomes Emergency, 严重缺陷 becomes Critical, 一般缺陷 becomes General, 注意区 becomes Attention, and 正常 becomes OK. I could add alias members to the enum, or write a helper that counts by level. Either would leave two vocabularies in place or change the shape of these getters. A straight rename keeps the logic exactly as it is, FindAll(...).Count on the same lists, and only changes which names are used.

Other code has to move with this. The statistics DTO's Critical, General, Attention and Normal counts need to use Critical, General, Attention and OK. The task assembler's if-chain and its switch on maxDefectType need the same renames. The inspect-data DTO's DefectResult getter compares UserDefectResult against NoDefect and should compare against Unknown. That one deserves care, because it decides when a user override wins, so it needs checking that Unknown really means "no user result". The IPSegmentType comparisons in the device service also change, from Local and Manual to LOCAL and CUSTOMIZE. Any persisted or serialized form of DefectType probably depends on numeric values rather than names, but that still needs a look. String-based parsing of enum names anywhere in the project would break with this rename.

A test should build an InspectDataList and a TargetInspectDataList with a known mix of Emergency, Critical, General, Attention, OK and Unknown results. It should then assert that each count getter returns exactly how many of its level are in the list, and that Unknown entries are not counted by any of the five getters. It should also cover the override behaviour: when UserDefectResult is Unknown, the computed result is used, and otherwise the user's value takes precedence.